Theme backgrounds drawn with margins are slow. Each draw builds a fresh composite image and bitmap copy even when the same image is drawn again, so repainting wastes time and memory. Repeated draws of the same image should reuse that work. Changing the margins must still take effect on the next draw. Separately, the tiled fill mode samples the wrong part of the source image, which can make tiles look cropped or shifted. Tiling should use the whole image.

In GetCompositeImage, m_CompositeCache is looked up by image, but nothing is ever stored in it. The code's own comment admits this. So every paint allocates a new Bitmap copy and a new CompositeImage. I want to store the composite under the image key the first time it is built, then reuse it. BorderResizeMode and CenterResizeMode are already set on every call before GetImage, so a cached composite still picks up changes to those modes. The margins, though, are baked into the composite at construction. The Margins setter has to clear the cache, or stale composites would keep the old margins. The cache is probably a Hashtable-like collection, since it is read with "as" and a missing key gives null. I also need to check whether anything else that feeds the composite can change and would need the same clearing. Cached bitmaps are never disposed. That is worth a later look, but it is not something I am changing here.

In the tile case, the TextureBrush is built with rcDest as the source rectangle. But that constructor argument selects a region of the source image, not the destination. I'll pass the full image bounds in both the opacity and the plain branches. A test should cover several points. Drawing twice reuses one composite. Setting Margins forces a rebuild. A tiled fill with a destination offset from the origin shows the whole image.